The URL check in the configuration lets tabs, line breaks and other non-space whitespace through, so a URL with a tab or a trailing newline is accepted as valid. Any whitespace should be rejected with the usual "character not allowed" message, because such URLs are unusable.

`ValidateURL` first checks the length against `LEN_MODEM_JSON_URL`. It then returns `URLSpaceError` if the URL contains a plain space, and after that matches `URLRegEx`. The character class in that pattern includes `\s`, so tabs, carriage returns and newlines all pass the regex. The space check only catches the literal space character. The trailing `$` is a second gap: it also matches just before a final newline, so "http://example.com/\n" would still be accepted even with `\s` gone.

I'll drop `\s` from the class and anchor the end with `\z`. Then any whitespace other than a space fails the regex, and the space keeps its own dedicated message. I'll also reword the comment, since it currently describes `\s` as part of the pattern. Tests should cover three cases: a URL with an embedded tab and one with a trailing newline both give "The URL contains a character that is not allowed.", and a plain space still gives the space message.